The test fixture database holds only literal settings and items, so nothing in it exercises data-driven expressions. Expression-driven UI toggles and per-item visibility rules need real fixture data to test against and to show in the console harness. Two examples are wanted. One is a settings entry that a toggle component can look up by name. The other is an item whose visibility is computed from its own fields.

Right now the fixture fills `datas` with plain `ProtoSetting` string values, levels and inventory items. Wheat carries only icon, `sellPrice` and `levelUnlock`. The new expression tests and the console program both look up a setting called "HarvestBannerVisible" and read wheat's `visibleExpression`, so the fixture has to provide both. For the setting I'm using `expressionValue` with constant timestamps and string comparison, "1767225600 + 7 * 86400 > 1767225600 && 'harvest' != 'winter'". That way it exercises arithmetic precedence, comparisons, `&&` and string `!=` without depending on the real clock, and it always comes out true.

For wheat, "@levelUnlock <= 1 && @sellPrice * 10 >= 20" reads the item's own members through the auto-eval context. With `sellPrice` 2 and `levelUnlock` 1 it is true. The test then sets `sellPrice` to 1, which gives 10 >= 20, so the result turns false. That proves the value is read live and not captured once. The thresholds are chosen so this single edit flips the result. The toggle test should check that a normal toggle ends up active and a negated one ends up inactive.